In chapter one, the once-only zoom tutorial from story node 83 behaves wrongly because its "already sent" flag starts out true, unlike every other chapter story flag. The tutorial should fire exactly once, the first time its conditions are met, so new players actually get it.

Right now local_Story_VAR03_System_Boolean is the one chapter story flag initialised to true, and its doc comment even says so. VAR00 and VAR05 to VAR08 all start false. Any branch testing VAR03 therefore takes its true side from the beginning, which for a "tutorial already shown" guard means the zoom tutorial of node 83 is treated as sent before it ever is. The intended meaning, matching the other flags, is that false means "not yet done". So I set the initial value to false and rewrite the comment to describe that meaning.

Flipping the default is probably not enough on its own. I still need to look at the node 83 logic and anywhere else VAR03 is read or written, to confirm it gets set to true after the tutorial is sent and that no branch relied on the old inverted sense. Saved or restored state that feeds this variable also needs a check. A test should show the tutorial fires on first entry and not again afterwards.